The gift screen can offer a costume the player already owns, for example one won from an earlier present. Reopening the screen can also carry over leftover state from the last visit. Each opening should start fresh and offer only costumes the player doesn't have. If every costume is owned, the screen should move straight on instead of sitting there.

At the start, `Init` resets `collecting` and `collected`, but it leaves `zoomed` and `prizePool` untouched. A second visit therefore probably begins in the zoomed state with last time's candidates still in the pool, and new ones are appended on top. The costume loop builds the pool by skipping slot 0, `DEFAULT_COSTUME`, the current driver's costume, special-ability costumes and anything `GetCostumePurchased` reports. A costume unlocked any other way, such as by winning a present, is not excluded, so it can be awarded again.

My fix is to reset `zoomed` alongside the other flags, clear `prizePool`, and switch the ownership check to `GetCostumeAvailable`. That call presumably covers unlocked as well as purchased costumes; I still need to confirm it does. With that check, a player who owns everything gets an empty pool. I need to check that the existing path for an empty pool leaves the screen, rather than picking from nothing. The test should unlock every costume, reopen the gift screen, step the engine loop, and assert that the current screen is no longer `GiftCollect`.